The game-state screens are full of dead local variables that trigger compiler warnings. The toilet-safe mini-game screen is one example, along with its sibling screens. Many methods fetch the level and the player, or build colours, and then never use them. A few spots also carry redundant casts or boolean comparisons. The goal is warning-free, easier-to-read screen code with exactly the same behaviour, so that real warnings stop getting lost in the noise.

In CToiletSafeScreen the constructor, HandleInput, Update and Draw each call CModelLocator.GetLevel() and then GetPlayer(). pCPlayer is never read in any of them. In HandleInput and Draw, pCLevel is also unused beyond getting the player. Draw also builds imageColor and shadowColor, which nothing consumes; only color and lightOffColor are passed on to rendering. The constructor and Update still use pCLevel elsewhere, so there I drop only the player local and keep the level. In HandleInput and Draw I can drop both, and the two unused colours go as well.

The one thing to check before removing a call is whether it has side effects. GetLevel and GetPlayer look like plain accessors, so removing them should not change behaviour, but I still need to look at their bodies to be sure. The colour constructors are pure arithmetic on constants, TransitionAlpha and 0.75f, so removing them changes nothing.

The same pattern shows up across the other screens, such as the trailer and vending machine screens, so I'll clean them in the same pass. There I also drop a few small things: the redundant (int) casts on 930 and c_iMaximumLedButtons, the duplicated EnableExplosion check, the trailing "== true", and the fTotalSeconds alias for fElapsedTime. None of this needs a new test. The check is that the build comes out clean without these warnings, and that a quick playthrough shows each mini-game drawing, fading and reacting to input as before.